The post form only shows text entries, checkboxes and photo fields. Any other element the server sends, such as a dropdown, a single-choice question, a people or team search, a video field or a general file field, is silently dropped, so users cannot answer it. Elements also carry rules that depend on other answers, for example showing a follow-up question only after a particular choice, and those rules are ignored today. The form should build every one of these field kinds, keep each rule's conditions tracking the answers they name, and re-apply the rules whenever one of those answers changes.

Today `ElementViewModel` switches on the element type and returns null in the default branch. The caller filters nulls out of `ViewModels`, so unknown element kinds simply vanish from the form without any error. The photo branch builds an `ImageSelectionElementViewModel` and sets its caption, max file count and button text inline. Nothing reads `element.Rules`, so conditional behaviour the server describes never takes effect.

I need new branches for `VideoElement`, `FileElement`, `DropdownElement`, `SingleOptionElement`, `OrgUserSearchElement` and `OrgTeamSearchElement`. The local variable is typed as `FormElementBaseViewModel`, but the search view models come from `BaseItemSearchViewModel`, which sits on `BaseSearchListViewModel`, so I widen it to `BaseViewModel`. Setting `Title` after the switch probably still works through that type, but I should confirm `Title` lives on `BaseViewModel`. For the factory to create the search view models from `OrgSearchNavParams<T>`, `BaseItemSearchViewModel` also has to declare `IBaseViewModel<OrgSearchNavParams<TItemViewModel>>`. Photos, videos and files all share max file count and button text. Rather than repeat that in three branches, I set it once after the switch whenever the view model is a `BaseItemSelectionElementViewModel` and the element is a `MediaElement`, and I keep only the caption inside the photo and video branches.

There are some edge cases in the new branches. The dropdown picker adds its own rule to the selection's validation list, so when the element has no validations I pass an empty list instead of null. Option sets may be null, so I fall back to an empty sequence and only call `SetOptionSet` when there is a first set. A single-option element with null options gets an empty array. Each view model also receives `Rules` copied from the element, which may stay null.

For the rules themselves, I add an `ApplyRules` step that runs right after `ViewModels` is built and before `FormContent` is assigned, so the first rendering already reflects the rules. For each view model's `Expressions`, I collect every condition through `GetAllConditions`. Each condition gets a `ValueAccessor` pointing at the `GetExpressionValue` of the element whose `FormElementId` matches its `ElementId`. A condition naming an element that is not on the form is skipped rather than treated as an error. I subscribe to the named element's `SelectedOptionChanged`, removing the handler first so that several conditions naming the same element don't cause duplicate evaluations. Then I evaluate all rules once by hand. Re-evaluating every rule of every element on any change is simple and cheap for forms of this size. Tracking which rules depend on which element is possible, but it isn't worth it here.

Outside this file, the form page's view builder needs cases for the picker, the radio group, the two search fields and the video and file selectors. The file selector needs a new `FileSelectionElement` with a template showing the file name. The view builder's default branch currently renders the image selector for anything unmatched, so the new view models must be matched before it.

The end-to-end test should drive the whole form. It should cover choosing an area in the dropdown, picking a radio option that reveals a follow-up, searching and choosing a person and a team, and attaching a video and a text file. After posting, the post should be at the top of its list, and its detail page should show each answer and both attachments.